Saving a cash ticket (TIC) through billing still needs to work end to end and be pinned by a test. The ticket's payment types and amounts have to be stored, with the net total matching their sum. A ticket can also be linked to an order of the same customer. That link must be checked, so a link to an order that does not exist is refused with a clear message. On a ticket screen with an order picker, opening the ticket should list that customer's orders. No trace of the picker-placing step should end up in the log.

The billing tests already save and open documents through the `Save` and `Init` helpers. None of them covers a ticket's two payment slots (`TYP_PAIEM1`/`TOT_PAIEM1`, `TYP_PAIEM2`/`TOT_PAIEM2`) or its `PIECE_LIEE` link. Those fields take the path where the server probably reads the linked order back, fills `N_LIEES`, and fills the order picker when the screen opens. I still need to look at how that path is wired on the server side. The new test should fail wherever it is incomplete and leave no doubt once it passes.

I'll save a ticket for customer C1 with 12.5 and 7.5, then read the concatenated payment columns and `NET_DV` from `PIEDS_V` as one string ending in 20.0. For the link I need an order that belongs to C1. `Save("CDE")` only gets a `REFERENCE`, so I set its `ID_CLI` with a direct update rather than widen the helper. `PIECE_LIEE` has a fixed layout: the type digit 3, the journal padded to 5 characters, the piece as 10 digits, then a space. A valid link must save with no error and give `N_LIEES` of 1. The same layout pointing at the piece plus 1000 must come back as "ERROR:The currently linked order is not found!".

For the picker I change the `BillingVTIC` screen to hold only an `EditLinkToOrderPicker` bound to `PIECE_LIEE`. Then I check that `Init` of the first ticket returns an `ItemString` whose `Id` is the linked-piece form and whose `Lib` names the journal, the piece and "Order 1". The `Id` padding between journal and piece may differ from the stored field, so I match it with a regex instead of an exact string. Asserting that "PlacePickerPieceLiee" never appears in the log catches a failure that would otherwise show up only as a log line while the xaml still looks plausible.